PaymentDetailForm's export-column code does not follow the project's shared conventions. It derives from a generic base form rather than the common form base, and its option checks read enums through a definitions module that the rest of the application no longer uses. The form should sit on the same base as the other screens and use the shared definitions. That keeps it building and behaving consistently with them.

This partial of PaymentDetailForm builds the export column list, and part of that list depends on system options. It checks gunyGAIKOKU_RIYO against SystemDefinitions.genmKyokaKbn.Ari before adding the currency, rate and 国内・海外 columns. It checks gunyMIHARAI_OPTION against SystemDefinitions.genmMiharaiOption.Ari before adding FB作成区分. The class inherits BaseForm. The other partial of the same class, and forms such as CustomerEntryForm, ProductMasterForm, PaymentHistoryForm and ProductionDetailForm, are moving onto FRM_COM01_001 and the FKDef enums. This file has to match that. Every partial of a class must agree on its Inherits clause, or the class won't compile.

The fix is to change Inherits to FRM_COM01_001 and switch each enum reference to FKDef. I leave the option variables unqualified, as the sibling partial does. They probably resolve through the new base or a module import, but I still need to confirm they are reachable without BaseForm. The comparisons keep the same Ari members, so the column set should not change, provided FKDef's Ari values match the old ones, which also needs a look. A test should check that the currency, rate and 国内・海外 columns appear only when foreign use is Ari, and that FB作成区分 appears only when the unpaid option is Ari.